Calling GetValueOrDefault on a plain Dictionary or ConcurrentDictionary with reference-type values does not compile when our collection extensions and the framework's are both in scope, because the call is ambiguous. Such calls should just work and return the stored value, or null for a missing key.

Our existing GetValueOrDefault extension takes an IDictionary, constrains TValue to class, and returns the stored value or default. Dictionary and ConcurrentDictionary implement both IDictionary and IReadOnlyDictionary. The framework ships its own GetValueOrDefault over IReadOnlyDictionary, so for these concrete types neither candidate is better and the compiler reports an ambiguity. Callers then have to cast or pick the method by full name.

I will add overloads whose receiver is exactly Dictionary and exactly ConcurrentDictionary, with the same class constraint. An exact receiver type beats both interface forms, so overload resolution settles on ours. Each overload casts the source to IDictionary before forwarding. Without the cast it would pick itself and recurse forever.

These overloads only cover the two concrete types. Other types that implement both interfaces would still be ambiguous and need the same treatment. Value-type TValue is left to the framework method. The file probably needs System.Collections.Concurrent imported, which is worth checking.

A test should call the extension on each type, with a present key and a missing key, and pin down the stored value and null respectively.